Associating a product type to a whole element from the panel doesn't behave properly. The existing association should be cleared and replaced, and the material parameters should be written. Today that replace-and-write path runs for the wrong association type, so element associations come out wrong.

The product-type association handler switches on `arg.associationType`. The first block captures the previous `AssociationState`, clears the existing association and replaces it. The second block parses the comma-separated `material_id` list and overwrites the material parameters. Both blocks are gated on `AssocType.AssocProductType`, alongside `AssocMaterial` in the second. The enum, though, uses `AssocElement` for the "associate the whole element/type" case, which the comments call "full product type". So the comparison points at the wrong member. A full-element request probably never takes the replace path, and the material step only runs for product-type and material requests.

The fix is to compare against `AssocElement` in both places. I'm not renaming the enum or adding a third branch, because the intent described in the comments already matches `AssocElement`. Whether `AssocProductType` is still used anywhere needs a look. An empty `material_id` should still mean no materials. A test should associate via an element, check that the previous ids are replaced and the material parameters are written, then confirm that a material-only association leaves the existing element association in place.